Managed callers of the CEPLAN1Lib interop assembly have no way to write new CePlan1() and get the control back. That one object should also expose both the _DCePlan1 methods and the _DCePlan1Events events, so the control can be created and its events handled without reaching for the class type directly.

Today the interop namespace declares _DCePlan1 and the concrete CePlan1Class. There is no coclass interface. Callers therefore have to name CePlan1Class themselves, and they have to cast between the dispatch interface and whatever event surface exists. I want the standard tlbimp shape: an interface named CePlan1 that carries ComImport, uses the Guid of _DCePlan1 (5F913987-FEE6-11D2-BFD1-000000000000), and has CoClass(typeof(CePlan1Class)). That way the compiler turns new CePlan1() into construction of CePlan1Class. The interface inherits both _DCePlan1 and the events interface, so one reference covers methods and events. I am not adding a separate factory, because the CoClass attribute is the idiomatic interop route and callers expect it.

This depends on work in other places. _DCePlan1Events_Event needs to exist with its ComEventInterface provider. CePlan1Class needs to declare the seven events. The provider needs its explicit event implementations and Finalize. A test should pin down that every _DCePlan1 member maps onto CePlan1Class with its declared DispId unchanged, so that adding the coclass does not renumber anything.